The analyzer's event backing fields have meaningless names such as ss, st, su, sv, tg and tk. Inside the methods that raise events, a reader cannot tell which event a line such as `handler = this.su` fires. The only way to find out is to jump to the event declarations and match accessor bodies. The comments are worse, because they speak of "su subscribers" and "a st subscriber". I want each backing field named after the public event it serves, so the raising code and its comments read plainly. Behaviour must stay exactly the same.

The analyzer is split across several partial-class files in the same namespace. Each public event is declared with explicit add and remove accessors that forward to a private delegate field. The field names carry no meaning. AutoAuthorize uses ss, RelateSampleToTubeByPosition uses st, RelateSampleToTube uses su and IvdDirectOrder uses sv. The pattern continues through tk. In this file, the relate-by-position method reads st, the relate-by-ID method and the verify path read su, the IVD direct-order path reads sv, auto-authorization reads ss, carrier unmount reads tg, and rack-cache dispatch reads tk. Several comments repeat these names ("handed to the su subscribers", "only if a st subscriber actually started a round"). That makes the explanations as opaque as the code.

The fix is a pure rename. Each field takes the camel-cased name of its event: autoAuthorize, relateSampleToTubeByPosition, relateSampleToTube, ivdDirectOrder, carrierUnmounted and rackCacheDispatched. Where the event name reads awkwardly as a field, I choose a descriptive noun. Examples are resultArrived for sx, qcSingleSetArrived for sz, tubeOrderStateChanged for ta and tubeOrderPutInUse for ti. One option is to switch to field-like events and drop the explicit accessors. I reject it here. That would change the public declarations and how the compiler generates the accessors, and it touches more than a readability fix needs. Keeping the accessors and renaming only the private fields leaves the public surface untouched.

Because the class is partial, the fields are referenced in other files too. There, tk appears in the relate and unrelate paths, th in dispatch notification, ta in OnTubeOrderStateChanged, ti in the tube-order path, tc in auto-start and auto-stop, and sx, sy, sz and tj in result handling. All of them must be renamed in the same step or the build breaks. I also must not mix up st and su, because both have the same delegate type. Swapping them would compile cleanly and silently route by-position relates to the by-ID subscribers. So I map each field strictly through the add and remove accessors of its event, not by guessing from the type. I also update the comments that named the old fields so they cite the new ones.

The local-copy patterns stay the same: the handler is read once, null-checked, then raised. So do the rules on where events are raised. Auto-authorize is raised outside the lock, while the autoOpted start event is raised with the lock still held. Nothing about ordering or null handling changes.

A test should subscribe separately to RelateSampleToTube and RelateSampleToTubeByPosition. It should then check that a valid sample ID reaches only the former and an invalid one reaches only the latter. That pins down the one mix-up the compiler cannot catch. Similar subscribe-and-raise checks for AutoAuthorize, carrier unmount and rack-cache dispatch would confirm that every renamed field still connects its accessor to its raise site.